The 基础信息 tests never check two rules that users meet every day. When a 商品's 条形码 is changed to one another 商品 already has, the form should say so as soon as the box is left, and nothing should be saved. A 客商 saved with no 经营范围 box ticked should be refused with a message, and saved only once a box is ticked. Both rules need tests so they cannot quietly break. The record-filling helpers should also be reusable by other test classes, such as the new login-rights tests that create 职员 records.

Today FillRecord always writes "01" into 编号, so a test can make only one record per class. Tick can only tick a box, never untick it. The "新增级别" steps for making a class are written inline in the lifecycle test, and Grid, Names and FillRecord are private to this class. That was enough for a single class-and-record lifecycle. It falls short once I want two articles in the same class, a 客商 with no scope ticked, or a 职员 made from another test class.

The least disruptive fix is to widen the helpers I already have rather than write parallel ones. FillRecord takes the 编号 as a parameter, and the lifecycle test passes "01" as before. Tick takes an on/off flag. It still calls cb精神药品_Click afterwards, which is probably the handler shared by all the scope boxes, so unticking goes through the same path the form uses. I pull the FormClass dialog sequence out into NewClass so both the lifecycle test and the barcode test can use it, and I add Row to find a name's index in the grid. Making FillRecord, Grid and Names internal lets the login-rights tests build 职员 records with their own numbers without copying the field list.

For the barcode test I create a fresh class, then two articles in one NewFoundation call. The first save is answered 是 so the form goes on to a second record, and the second is answered 否. The articles get 编号 "01" and "02" and names "A"+run and "B"+run. I then select B's row, double-click it, and put A's name into 条形码. The final assertion expects B's stored barcode to be "B"+run, so FillRecord probably fills 条形码 from the name. I still need to confirm that. I call 条形码_Leave directly, answer the message box OK, then close the form and answer 否 to the save prompt. The test pins the exact text "此条形码 A<run> 已经存在!" as the first message. It then reads the stored barcode back through Foundation.Property, keyed "B"+run+"02". That key suggests the article key is the class number plus the record number, but I should check. It must still be B's own barcode, which proves nothing was written.

For the 客商 test I work at the type's root node and use 编号 "K"+run so it cannot clash with earlier runs. FillRecord ticks 中成药, so I untick it before saving. The first save should raise "经营范围中至少选中一个！", answered OK, and the form should stay open. The next dialog step on the same form ticks 中药材 and saves again, and 否 ends the loop. Reading the stored flags back as "Y" for 中药材 and "N" for 中成药 shows that the saved record matches the final state of the boxes, not the state from the refused save.

Several edge cases matter. The Dialogs queue is strictly ordered, so each message box needs its Answer in the right place, or the test hangs or a dialog gets the wrong answer. The value of run comes from the clock, so the names are unique per run but not across runs in the same second, which is fine here. The lifecycle test's behaviour must stay exactly as before, which is why the call sites there pass "01" and go through NewClass with the same "T"/"甲" names.